CopyConstructFindData currently throws NotImplementedException, so any path that copy-constructs a FindFileData into raw storage fails at runtime. It should perform a real copy, including both wide-string fields, so that copying find results works and matches the existing copy logic in oyp.

Today CopyConstructFindData is a stub that throws NotImplementedException. The working copy logic lives in oyp, a name whose meaning is unclear. oyp does a raw Buffer.MemoryCopy of find_data_size bytes, then runs ConstructWideString on the NativeWideString fields at byte offsets 40 and 68. The raw copy alone is not enough: those two strings would end up sharing the source's storage, so each one needs its own copy construction.

I'm moving that body into CopyConstructFindData, under the descriptive name, along with its summary comment. oyp then becomes a one-line forward to it, so existing callers keep working and the logic exists in one place. I'm not copying the body a second time, because two copies could drift apart. The offsets 40 and 68 and find_data_size stay exactly as they are. A test should copy-construct a FindFileData whose two strings are non-empty. It should then check that the destination strings are equal to the source's but are independent, and that destroying one side leaves the other intact.